The article list in the admin area has three problems. When the extended-field filter contains an entry that does not have all four '|'-separated parts, the page throws instead of listing articles. When an article is deleted, its channel and whether it was added today are judged from the article model being updated, and that may not hold the values the article really has. Titles containing characters such as < or & show up garbled or break the list markup. The list should tolerate incomplete filter entries, delete using the article's real channel and date, and show titles literally.

The search filter splits each item of extFieldArr on '|' and passes indexes 0 through 3 straight to GetExtFieldWhere. Any item with fewer than four parts, such as a trailing empty item or a hand-edited query, throws an index-out-of-range exception and takes down the whole page. I'll skip those items, since a partial condition can't be turned into a meaningful where clause. Dropping them quietly is better than failing the listing. Items with four or more parts keep working exactly as they do now.

In the delete path, after UpdateData succeeds, the code computes isToDay from model.addtime and passes model.channel_id to bllArticle.Delete. The model here is probably filled only with the fields needed for the update, so addtime and channel_id may be defaults rather than the stored values. That would make Delete get the wrong channel or the wrong today flag. The loaded row dr already holds the real addtime and channel_id, so I'll read both from it, converting with Convert.ToDateTime and int.Parse. model.id stays as the identifier. I still need to check that dr is always populated on this path and that its channel_id is never DBNull, because int.Parse would throw on an empty string.

The title link is built by string concatenation into a Literal, in both the static and the dynamic branch. A title containing markup characters is injected raw and distorts the row. I'll wrap dr["title"] with HttpUtility.HtmlEncode in both branches. The href parts stay as they are. Tests should cover three things: a filter string with a short item still lists results, deleting an article added today versus on another day passes the right flag and channel, and a title containing angle brackets or an ampersand renders as literal text.